The handle set keeps a count of non-normalized channels, but its check uses a different value-type enumeration from the one the channel-normalization helpers use. The count should rise and fall for exactly the same channels those helpers treat as needing normalization.

Right now Add and Remove in FeedbackChannelHandleSet bump numNonNormalizedChannels when item.ChannelNumberId.ValueType equals NumbersId.ValueTypes.NonNormalized. The extension helpers instead compare the same property against FeedbackChannelNumberIdValueType. They treat any channel whose kind is not the plain index kind as already normalized. So the set and the helpers can disagree about which handles are non-normalized, and if the property's type is the FeedbackChannelNumberIdValueType enum, the set's comparison probably doesn't match at all. I'm renaming the Simple member to ChannelNumberIndex, which makes clear it carries a raw channel-number index. I'll point both checks at it so there is one definition of "non-normalized".

The existing guards stay as they are. Add returns early when Contains finds the item, so a duplicate isn't counted twice. Remove only decrements when handleList.Remove succeeds. Other users of NumbersId.ValueTypes and of the old member name still need a look. A test should add and remove index-kind and other-kind handles, including a duplicate add and a remove of an absent handle. It should check that the counter tracks only the index-kind handles.